Right after startup, a note created by a COM API call or a command-line action can come up without its text templates. The Manager reports itself ready before the client service has loaded its text templates list. That list must already be filled whenever the Manager counts as ready.

Today the shell subscribes to NFApplicationReadyEvent. The handler calls InfrastructureClientService.ApplicationReady(), which fills the category lists, and then sets ManagerReadyWaitHandle. COM API calls wait on that handle, and command-line arguments now run after the bootstrapper. So anything that creates a note can start as soon as the handle is set. The text templates list, which every new note reads, is not part of that sequence, so an early note probably sees an empty or partial list. The fix is to call GetTextTemplateLists() in the same handler, after ApplicationReady() and before the Set. I also update the comment above the wait handles so it names the templates list.

I rejected two alternatives. Loading the list lazily when the first note is created would spread the readiness logic around. A separate subscriber to the same event gives no ordering guarantee against the Set. I still need to check two things. If GetTextTemplateLists() throws, the handle is never set and the waiters hang. Some other place may already load the list later, which would make this a second load. A test should check that the templates list is populated once ManagerReadyWaitHandle is signalled, and that a note created through the COM API right after startup gets its templates.